When a printed product grid is too wide, the column headers already wrap onto a second band once they pass x 800. Each row's values do not follow them. They keep running to the right on a single line, so a value ends up far from its header and can run off the page, and rows stay spaced as if there were only one band. Wrapped values should sit under their own headers, each row should leave room for every band, and nothing should be drawn past the wrap point. Add a test that prints a wide grid and checks this.

The print handler, `PrintDataGridView` in the nested `DataGridViewPrinter`, sets `xPos` and `yPos` to 10 and draws headers in 20-unit bands. When `xPos` passes 800 it returns to 10 and moves down 20. The row loop never copies this. Each cell is drawn at an ever-growing `xPos` on one 40-unit line, and `yPos` advances by a fixed 40 per row. With a `product_code` column 800 wide, the header for `note` moves to x 10 on the second band, but each row's note is drawn starting at x 815. Rows are also packed too tightly to hold a second band. The page-break check, `yPos + 40 > e.PageBounds.Bottom`, has the same fixed height.

The fix follows the header logic instead of inventing a separate layout. While drawing headers I count the wraps, adding 40 to a `rowHeight` that starts at 40 for each one. In the cell loop I apply the same `xPos > 800` rule, resetting to 10 and moving `originalYPos` down 40. Both the page-break check and the row advance then use `rowHeight`. Because the same widths and visibility drive both passes, each value lands in the band of its header. I could instead measure the widest column set and scale the page, but that would shrink the text and break the simple grid the existing test already checks. While I am in this code I will dispose each `StringFormat` and the `Font`, including on the early `HasMorePages` return.

There are edge cases to keep in mind. A single column 800 wide still wraps right after itself, which is exactly the test case. A row that needs more height than one page still has to print, because of the `nextRow > firstRow` guard. The header wrap test runs after `xPos` has been advanced, so the value wrap must sit in the same place or the two will drift apart.

For the test, I will pull the bitmap-printing loop out of the existing test into a helper that returns each page's ink line tops. I will give `TextLineTops` an `inkFrom` column and assert that nothing dark appears at or right of it. The existing single-column checks stay unchanged. The new case widens `product_code` to 800, shows `note`, and prints with `inkFrom` 815. It should find two header lines per page, below 20 and below 40, and 100 value lines in total, two for each row. Before the fix, the notes drawn at x 815 fail the ink check.